On the SSO 2FA device and SMS pages, the backup-code button is tied to the wrong 2FA methods (BackupPhone on one page, PASSWORD on the other), so it does not lead to backup-code entry. Separately, asking for InputPinPopup does not open the password verification page. Both should reach the right screens.

The MethodOf2FA enum has BackupPhone and PASSWORD as their own values. SSO2FADevice builds its back-code button from BackupPhone, and SSO2FASMSPage builds it from PASSWORD, so the two buttons point at two different methods and neither is the backup code. I am removing both members so that nothing can pick them again, and both pages will use MethodOf2FA.BackupCode, which probably already exists elsewhere in the enum. In the page enum, InputPinPopup is a separate implicit value, not an alias. Since PageManager.Launch finds pages through PageInfo attributes, a launch by that name has no page. I am making it an alias of eVerification, like PasswordPage, and tagging PasswordVerification with PageInfo for eVerification. The SSO2FA pages get their own PageInfo tags too.

Dropping implicit members shifts the numeric values of the members that follow, such as EMAIL and Voice, and LegalPageInfo onward. EMAIL now sits right after PUSH = Device, so I still need to check that it does not collide with another value and that no raw integers are stored or compared. Any remaining uses of BackupPhone or PASSWORD have to be found. A test should check that both back-code buttons map to BackupCode and that launching InputPinPopup opens PasswordVerification.